The player's runes, the rune menu and the HUD's cooldown bars exist only in the first level. They are built there together with that level's rune pickups. When the player goes to the second level, any rune equipped in the first level is not there. The checkpoint menu's rune entry has no menu to open, and no cooldown bars appear. Every level should hold the player's runes, the EnemiesOnScreenDetector, the Shaker, the rune menu and the cooldown bars, so that equipped runes carry over between levels. The rune pickups should stay in the first level only.

Today RunesPart.Build does everything in one pass. It creates each rune under the ArtifactInventory, the EnemiesOnScreenDetector under the camera and the Shaker. It adds the rune slot entry to the ItemDatabase and places the two rune pickups and the rune slot pickup. Last, it builds RuneMenuPart under the HUD. Only the first level calls it, so the second level's ArtifactInventory has no rune objects. A profile saying ShieldOnce is equipped then has nothing to switch on, and ArtifactShieldOnce is never active there.

I'm splitting the method. A new internal BuildPlayerRunes holds the runes, detector, Shaker and rune menu, and LevelScene.BuildCore calls it after the HUD. Build keeps only what belongs to the first level: the database entry and the three pickups. I considered having the second level call Build and skip the pickups, but that mixes per-level content into the shared part. The mastery menu, skill tree and skill menu are moving into BuildCore the same way, so the runes follow that pattern. The rune menu has to be built after the HUD exists, and BuildCore's order gives that. Build still looks up the ItemDatabase by name, so the first level has to call it after BuildCore. That probably already holds, but I should check.

The first level must stop building these pieces itself, or they would be built twice. The header comment and the BuildCore summary also need to name the runes. A test should equip ShieldOnce, load the second level, step the engine, and assert that ArtifactShieldOnce is active.